The mobile app's HTTP calls never release their responses. Successful responses, error responses from WebException, and the stored lesson upload response all stay open after reading. Repeated requests or lesson uploads can run out of connections and stall. Every response should be released once it has been read or discarded.

In the request helper, the code reads the body with ReadStream, logs it through FormatResponse and WriteLog, and returns the string. The HttpWebResponse is never closed. The WebException path does the same with e.Response: it reads and logs, then leaves it open. Lesson uploads keep the response in the lessonResponse field. Before a new upload starts, that field is set to null without closing whatever it held. The result accessor deserializes the stream into a JSONSimpleResponse and then leaves the response sitting there. HttpWebRequest probably allows only a few connections per host, so unclosed responses pile up and later requests block.

I'll call Close explicitly at each of these points rather than restructure into using blocks. That keeps the current flow and return values intact. On the error path I only close inside the existing null check, because e.Response can be null. In the accessor I clear lessonResponse after closing it, so a second call returns null instead of reading a closed stream. A test should run many sequential requests, including failing ones, without hanging, and should check that reading the lesson result twice returns null the second time.